Test runs probably depend on order. The link checks in RedSampler only aim at this machine if some earlier test has saved the loopback settings, and SeguridadTests does that. A Collector created before then reads whatever ajustes.json holds. Every test should see the local network targets from the start, whatever order the tests run in.

Right now only SeguridadTests.Auditar loads the settings, sets RedReferencia to 127.0.0.1 and RedPuntoMedida to the discard port on 127.0.0.1, and saves them. The Sumideros helper in AvisosTests builds its own Settings with the same two values. Any other Collector, such as the one in the Panel fixture, takes SettingsStore.Load() as it finds it. Whether its RedSampler probes this machine or an outside target therefore depends on which test happened to run first. That makes the link quality, and the report built from it, unstable.

I'll put a [ModuleInitializer] in Entorno that saves a fresh Settings with those two values before any test starts. Then I can drop the per-test save in SeguridadTests and the explicit values in Sumideros. Resetting to a fresh Settings also discards a Tema left over from an earlier run. The assertion in PanelTests that saves the theme and reloads it has to go, so that it no longer writes back into the shared file. The informe test should also retry when Red.Calidad changes between the download and the comparison.